Boolean and integer data types in the studio model can validate input but cannot turn it into a normalized stored value. Booleans given as "0", "1", "true" or "false", and integers given in any accepted number format, should each convert to a consistent 64-bit value, or to nothing when invalid.

Right now the boolean type's Validate only checks whether the string form parses, using Boolean.TryParse, and the integer type's Validate parses with NumberStyles.Any and the invariant culture, then checks ValidateRange. Neither type produces a usable converted value, so callers get the raw object back. I'm overriding ConvertValue in both. Each one returns null when Validate fails. The boolean version maps "0" and "1" directly, since the unchanged lines only show the TryParse call and Boolean.Parse would reject those. Anything else goes through Boolean.Parse and becomes 1L or 0L. For the integer type I reparse with exactly the same NumberStyles.Any and invariant culture that Validate uses, so grouped or signed forms it accepts also convert, and I widen the result to long.

I use long in both so the types share one numeric representation, which probably suits how other types store values. The base ConvertValue signature and its callers still need a look. Tests should cover "0", "1", "True", and "false" mapping to 1L or 0L. They should also cover a grouped integer like "1,000" giving 1000L, and an out-of-range or garbage value giving null.